The per-particle update in ParticleForceToward is hard to read and easy to break. A local boolean called `damping` means "the particle is outside the radius", yet it shadows the class's own `damping` setting, so the velocity damping line has to reach the field through `this.` to work. A variable called `dist` actually holds the squared distance, and the exponent comment leans on that. I want the code to say what it means, so that future edits don't silently use the wrong value. Behaviour must stay exactly the same.

Right now the update computes `dist` as the squared magnitude of the particle-to-target vector. It sets a local boolean `damping` to true when `onlyWithinRadiusSqr` is positive and `dist` exceeds it. It returns early on that flag or when the lifetime is past `onlyWithinLifetime`. Then it applies velocity damping with `this.damping * time`. Only the `this.` qualifier keeps that line from referring to the boolean. Anyone who drops the qualifier, or adds another use of `damping` further down, gets the local instead of the field. The compiler's reaction then depends on the local's type, not the field's. And `dist` reads like a linear distance, though every comparison and the `Mathf.Pow` calls assume it is squared.

My fix is to rename, not restructure. The boolean becomes `outsideRadius`, which is what it tests. `dist` becomes `distSqr`, which matches the existing `onlyWithinRadiusSqr` and `destroyDistanceSqr` names. Once nothing shadows the field, the damping line can name `damping` directly. I also reword the exponent comment so it describes `distSqr` as the squared distance. The early-return order, the destroy check and the clamp to `maxVelocityDelta` all stay as they are. I'm deliberately not turning the exponent maths into linear distance, because that would change the force every existing configuration produces.

Nothing outside this method should need changes, since these are locals. A test only has to confirm that results are unchanged. It should check three things. First, a particle outside the radius gets no velocity change. Second, a particle inside `destroyDistanceSqr` has its lifetime capped. Third, velocity is still reduced by the configured `damping` factor, with acceleration matching both branches of `invertDistanceExponent`.